The host's model panel, feature-query control, property editor and File > Save have no tests that run in the main window the start builds. Such tests need the same clean setup the presentation-tool tests use: model opened in a fresh binder, no tool active, no windows open. They also need their own model, a Roads model with a planning task.

Today PresentationToolsTests has a private Open() that deactivates the ToolManager, closes every window, opens its fixed ModelXml through AFPRuleStoreTests.OpenInFolderOfItsOwn, creates a default binder and makes the model active. That is the setup the new HostSelectionTests wants, but it can't use it. The method is private, and the XML is hard-wired. I'll add an internal Open(string modelXml) that takes the XML. The existing parameterless Open() becomes a one-line forward with ModelXml, so the presentation tests stay as they are. This is better than copying the setup into the new class, because the cleanup of tools and windows would drift apart between the two.

The new class adds its own step before calling in: it clears SelectManager's current selection. That clearing stays in HostSelectionTests and out of the shared method, because I haven't checked whether the presentation tests depend on a selection carrying over between tests. The tests should show that selecting a node sets the ActionManager's CurrentTarget, and that opening the Plan task replaces the checked features.